In EncapsulatedPDF.Create, the out parameter is named DicomFile, the same as the fo-dicom DicomFile type the method itself builds. This makes the method body confusing to read, because one name means both a string path and a class. Rename the parameter so the two are clearly apart, with no change in behaviour.

Create takes an out string called DicomFile. It sets it to empty at the start and, on success, assigns the written path from the local dicomFile. In the same body, `new DicomFile(dataset)` refers to the library type. The compiler resolves this, but a reader sees one identifier doing two jobs next to a local that differs only in case. I am renaming the parameter to DicomFileName, which says it holds a path. I am not renaming the type or the local, since those follow the library and existing use. The doc comment names the parameter, so it must change too.

Callers using positional `out` arguments are unaffected. Any caller passing it by name, as `DicomFile: x`, would break and probably needs a search. This fits with other small renames made alongside it, such as StudyIntanceUid. A test should confirm that DicomFileName is still empty when Create fails and holds the saved path when it succeeds.